In the headless host, the root object built for the global prefabs has its `mGlobal` field left empty. Any game code that reaches the Global object through GlobalPrefabs then gets nothing back, and typed console commands that depend on it fail. The fix should point GlobalPrefabs at the real Global prefab asset from the streaming-assets "global" bundle, so runs behave like the game.

Right now the host registers a factory for "Prefabs/CodeObjects/Global.prefab" that builds the Global object. It also builds a root with console children (Console, Input, GUI, ConsoleGUI). That root is probably what GlobalPrefabs is, and nothing ever sets its `mGlobal` field. Whatever reads `mGlobal` gets null, and that is likely why commands fail after each line's `FramesPerLine` frames. The fix is to load the "global" asset bundle from `Application.streamingAssetsPath` and fetch the prefab by the same path that `RegisterPrefab` uses. I then assign the result to `mGlobal` through the existing `Set` helper. I'm pulling the path into a constant so the registration and the lookup cannot drift apart. I load through `AssetBundle.LoadFromFile` rather than calling the `Global` factory directly. That way the lookup follows the same path the game takes, and presumably the engine host resolves it to the registered factory.

One edge case is that a missing bundle or asset would quietly leave `mGlobal` null again. I need to check what the host's `LoadFromFile` and `LoadAsset` return in that case. I also need to confirm the field is named `mGlobal` on the GlobalPrefabs component. A test should build the global prefabs root and assert that `mGlobal` is non-null and is the Global object.